The instruction-editing test breaks as soon as the instruction is not stored as a file under a fixed path in the source tree. It should check only what users see: the edited text appears on the home page for everyone and in the edit form.

Right now Edited_instruction_is_stored_and_shown_on_home_to_everyone reads 001_Core/src/App_Data/instruction.html through Site.Root and asserts that the new text is in it. That ties the test to one storage detail, a file at one path relative to the repository. If that detail changes, the test fails even though the feature works. The other checks already cover the behaviour that matters. The home page after the redirect shows "Edytowano instrukcję" and the text. /Instruction/Edit shows the HTML-encoded text. A student fixture then probably checks that the home page shows the same text to non-admins.

So I am dropping the file read and renaming the test so the name no longer promises that the text "is stored". I am not replacing the file check with a database or file-system check of another kind. Reading the text back through /Instruction/Edit already shows that it persisted. The old content fetched through /Instruction/Get still needs to be restored afterwards so that the other tests keep their state. The surrounding test files are getting the same cleanup, with shared helpers moving into Fixtures.